Moving between screens does not work in both directions. Once a screen's canvas has been hidden, it never comes back. Going from the menu to the game works, but pressing a button to return to the menu leaves it blank. Each screen should appear whenever the current scene index matches it and hide otherwise, and this should keep working after any number of switches.

CanvasControl currently calls SetActive on its own gameObject in Update. It shows itself when HelloWorld.sceneIndex equals its index and hides itself when it does not. The trouble is that an inactive GameObject gets no Update calls. After a canvas hides itself, nothing ever re-enables it. I'm giving CanvasControl a public canvas field and toggling that instead. The script then lives on a separate object that stays active. Moving the script into some central manager would also work, but keeping one control per screen fits how the scenes are already set up.

In the tests, the Canvas helper needs to create the control on its own object and a separate canvas object, and return the canvas. ButtonMovesTheCameraToItsScreen should build menu (1) and game (6) canvases and check that after the move the game is active and the menu is not. It should then click a back button to index 1 and, a frame later, check that the menu is active again and the game is hidden. That round trip is exactly what fails today.